Several test files repeat the same two lines to record the names of objects that Instantiate creates. One file wraps them in a private helper of its own, and the others inline them. The capture should be done one way, from the shared test helpers, so the tests stay short and consistent.

Today each test that checks spawns makes a new list of strings and adds a lambda to Engine.Instantiated that appends copy.name. One test file already has a private static Spawns() that does exactly this, but the powerup tests and the run-layout test still inline it. I'll move that helper onto the shared Play class as a public static method, which needs a using for System.Collections.Generic there. Then I'll delete the private copy and call Play.Spawns() everywhere. Since the private helper is already written and used, I'm promoting it rather than writing a new one.

One case needs care. PickupsSpawnOnlyOncePowerupsAreUnlocked subscribes a second time after Restart, adding to the same list. With the helper, I reassign spawned to a fresh list. The old list's handler is never removed, so it keeps filling, but nothing reads it. The assertion then only sees spawns made after the restart. That is stricter than before, and it still matches the intent, since Powerup(Clone) has to appear after the restart. In the other powerup test I'm only replacing the inline capture, so nothing changes there. The existing asserts already pin this behaviour down, so I just need them to keep passing.